The door summary pie chart counts each slice by comparing a reading's LedState against the bare numbers 0 to 3. A reader cannot tell which state each number means without checking the comment. The counts should be tied to the named LED states, so the chart stays correct and readable if the state definitions are touched.

Right now the chart code builds four pie slices, incomplete, within tolerance, warning and exceeded. It counts each one with list.Count on LedState == 0, 1, 2 and 3. A comment explains the mapping and notes that any other value falls in no slice but still counts in TotalDoors. The numbers only mean something through that comment. Other code has its own LedState values, and the MainViewModel path converts stored readings through CastDoubleToLEDState, so the same meaning is expressed in two unrelated ways.

I'll compare against the LedState enum members NotFinished, InTolerance, Warning and OutOfTolerance, cast to int because the stored LedState is numeric. I'm not adding a separate lookup table, because the enum is already the shared definition. I still need to check that those members really have the values 0 to 3, or the slice counts change. Unknown values stay uncounted, as the comment says. This fits the wider cleanup of unclear names such as bk and aea becoming VinContext and owner. A test should feed readings with LedState 0 to 3 plus one out-of-range value. It should assert the per-slice counts, and it should assert that TotalDoors still counts the out-of-range reading.